The timesheet code picks per-country behaviour by comparing a country's NationId against bare numbers such as 13, 17 or 44. This affects which foreign-work amounts calculator is built, which events are listed, night-hour ranges and some resource names. Nobody reading these checks can tell which country a number means without looking it up, and a mistyped number would route a country to the wrong rules without any warning. I want every one of these checks to name the country it means. Behaviour must stay exactly the same for every country.

Right now the calculator factory decides in two steps. First, a long OR chain of twenty-one NationId literals (13, 38, 37, 25 and so on down to 7) returns the shared TimesheetForeignCountryWorkAmountsCalculator. That calculator is the only one handed _minimalCountryRateConfigurationModel. After that come single-id checks for 14, 17, 1, 30, 26, 6, 18 and 44. Each returns a dedicated calculator: Denmark, France, Austria, Luxembourg, Italy, Belgium, Finland and Sweden. Any other id falls through to null. The comments explain the structure but never say which number is which country. The calculator class names are the only hint, and only for the dedicated branches.

The problem is readability, plus a quiet risk. The shared-table list is the case where a wrong literal does the most damage. Per the comment, an id matched in the first block wins even if a dedicated branch exists for it. A typo there could silently send, say, France into the standard calculator. Named codes make that kind of mistake obvious in review. NationalityCodesConverter in ObvoRa.DataModel.Converters.NationalCodes already groups nationality codes. So I'll use its per-country constants, such as GermanyCountryCode, FranceCountryCode and AustriaCountryCode, and add the using directive. I won't invent a second place for these numbers.

I could instead collapse the OR chain into a set lookup or a dictionary from code to calculator factory. The code half-invites that. But it would change the structure and ordering, and it would be a bigger and riskier edit than needed. I'm keeping the if-chain and the branch order exactly as they are and only swapping each literal for its named equivalent. That keeps the "caught here first" rule and the null fall-through intact. The mapping I'm applying follows the existing positions:
- 13 Germany, 38 Holland, 37 Norway, 25 Croatia, 11 Cyprus, 12 Czech Republic, 16 Estonia, 23 Greece, 24 Hungary, 27 Irland, 32 Latvia, 31 Lithuania, 33 Malta, 39 Portugal, 41 Romania, 45 Slovakia, 46 Slovenia, 15 Spain, 10 Switzerland, 21 United Kingdom and 7 Bulgaria.
- The dedicated ids map the same way: 14 Denmark, 17 France, 1 Austria, 30 Luxembourg, 26 Italy, 6 Belgium, 18 Finland and 44 Sweden.

The main edge case is that every constant must hold exactly the number it replaces. If any constant in the converter differs from the literal, routing changes silently. I'll check each value in the converter rather than trust the names. The constants also need a type that compares cleanly with NationId. If they're const they compile identically; if they're static readonly the behaviour is still the same. The spelling IrlandCountryCode is how the converter names it, so I'll use it as is.

The same literals appear across the timesheet code, so the rest gets the same treatment:
- the event list that adds availability and amplitude rows only for 17, and the long country filter next to it;
- night-hour settings for 6 and 1;
- the Austria-specific resource name;
- the France minimal-allowance event name;
- the Germany-only additional bonuses;
- two GetCountryByCode(17) lookups.

Those lookups store their result in a variable named polandCountry even though the code is France's. I'll leave the names alone to keep this change purely mechanical. Some comments still say "NationId 17", which now reads oddly next to the named code, but that's cosmetic.

A test should pin the factory's routing for every code. Each of the twenty-one shared-table codes should yield TimesheetForeignCountryWorkAmountsCalculator. Each of the eight dedicated codes should yield its own calculator type. An unlisted id should yield null. A small test should also assert each converter constant's numeric value. That way a later edit to the converter can't move a country between calculators unnoticed.